A warehouse that takes customer orders through the automatic order import cannot verify those orders one resident at a time. In the TF order layout, each line carries only a resident ID, code, quantity and amount. An imported order does not keep who each resident is or where he lives, so Verify Orders has no per-resident order to load by its number. The TF layout should carry each resident's name and location, and older files without them must still import. An imported order should be priced at the customer's price list and posted. It should hold one customer entity per resident with that resident's lines, so each one can be scanned and marked verified.

Today the TF layout has a header line VERSION;SITECODE;REFERENCE;INVOICEID;DATEFINALIZED, then one line per item: RESIDENTID;ORDERCODE;QTY;AMOUNT. The export looks up each invoice line's order entity, takes only its ResidentIDString and writes those four fields. On import, BeforeImport builds an InventoryDetailList. For XML it reads four named attributes per Item and passes them to ReadItem. Nothing in the file says who a resident is, so the import can only produce detail lines, not one customer entity per resident.

Verify Orders works from a customer entity number: the receipt number typed into txtCustomerEntityID. An imported order has no such entity for each resident, so the warehouse cannot pull up and scan one resident's order. The fix is to make the file carry the resident's name and location. The import then uses them to build a CustomerEntityList beside the details. The order is priced at the customer's price list and posted, so it behaves like an order taken at the site.

I could add a new format or bump the file version. I'd rather extend the existing line. The new fields go after AMOUNT, in the order LASTNAME;FIRSTNAME;MIDDLENAME;SURNAME;LOCATION1..LOCATION4, and the TFOrderLine enum gets matching members. Because the fields are trailing, a file that leaves them off still parses with the same four leading fields, and FileVersion can stay 1. On export I build a nine-field resident array and write the ID first, then product fields, then the rest. If the entity isn't found, every field stays empty. The XML read becomes a projection of the enum names through GetAttribute, so it picks up the new attributes automatically. A missing attribute comes back as an empty string, which matches the trailing-field rule.

For edge cases, a resident appears on several lines, not always next to each other, so the import has to group lines by resident ID under one entity. Empty middle names and surnames must be accepted. A file without resident fields, like the second test file, must still read. A line with quantity 0 must still fail the whole file with its line number and move it to Failures, while a good file goes to Archive. Pricing should come from the list, not the file's amount; I probably also need to check ReadItem's handling of the amount column. The rest of the import path, and how the importer routes files, still needs a look to confirm it creates entities and posts.

The test runs as a warehouse. It sets up a price list, a customer whose detail names that list, TF format and a temp folder, and two list-priced products with stock and UPCs. Then it writes two files and runs AutomaticOrderImporter.ImportOrders. It pins these points:
- the exact warning text for the bad line, naming the customer and Order5002.txt;
- one file each in Archive and Failures;
- the order found by the "<entityID>-5001" GUID reference is posted, with a WriteAmount equal to the list-price total;
- two resident entities display as "40117 : SMITH,  JOHN A 12" and "40118 : JONES,  MARK B 7".

It then opens Verify Orders for the JONES entity and scans one SOAP UPC and two COMB UPCs. It expects COMPLETE, and after Done it checks that the entity is IsVerified and its lines read ordered equal to shipped. The finally block closes screens, resets IsWarehouse and deletes the folder.